The reporting API's Microsoft 365 (CSP) reports need to return the usage the portal already stores for a company's tenants: licences bought and assigned per tenant and per offer, Azure consumption from a chosen date, Direct Routing calls, and subscription usage. Resellers rely on these reports for billing. GetCSPTenantUsageReportJSON and the Azure, Direct Routing, subscription and detailed variants should answer from that data, scoped to the caller's company.

ReportsTests already covers the Exchange, CRM and Skype4B reports against the seeded PagesFixture, but nothing exercises the CSP reports. The stored data they should read is HB_tblO365Hosting and its tenant, HB_tblCSPSubscriptionUsage, HB_tblAzureUsage and HB_tblTeamsDirectRoutingUsage. I am adding a DBCore Reports part for this. TenantJoins runs from the hosting row through the tenant to the subscription and its customer, and reuses CustomerJoins, and CSPTenantUsage reuses ServiceScope so the scoping matches the other reports. CSPTenantUsage takes a Detailed flag that gives one row per tenant and offer instead of one per tenant. Sorting goes through an OrderBy helper that only accepts column names from an allowed list and falls back to the first entry, instead of splicing the caller's sort text into the query. TenantOperations in BusinessObjects forwards to GenerateCSPTenantUsageReport the way the other report classes do.

The fixture gives customer 21 the tenant acme.onmicrosoft.com with 10 Business Standard licences, 7 of them assigned. It also gets two Azure Storage rows, 2 days and 40 days old, and 3 Direct Routing calls today. The test pins down several things. The tenant row joins to the customer name Acme with 10 and 7. An Azure start date 7 days back keeps only the recent row (quantity 2, cost 2.5), so the date filter is tested. The Direct Routing count is 3. The subscription report's CustomOfferName is "Business Standard". Finally, the reseller API user beta-api with empty criteria gets an exception from GetCSPDetailedUsageReportJSON instead of data.